A brand-new player cannot get through the tutorial as designed. The guided hand walks them through a skill upgrade, spending a big EXP potion on a unit, spending a talent point, upgrading an item and equipping five items. On a fresh save they own no stone, no talent point and no potion, so those taps have nothing to spend. A new account also shows no PVP energy. A fresh game should hold what the tutorial spends, so a new player can follow the hand from stage 1 through chapter 10 with no seeded data.

Today the tutorial is covered by two tests, and both prepare state a real new player never has. The first sets HpPlayer and DamagePlayer before booting and stops as soon as Tutorial reaches 1. The second starts with Tutorial already at 1 and seeds totalCoin to 1100 and totalStone to 10. That hides the real gap. GameManager starts totalStone, totalTalent and every entry of numberItems at zero, so several guided steps have nothing to use on a fresh save. numberBattle also starts at zero, while a new account should have the server's starting energy.

I want a new game to start holding exactly what the guided taps consume. That means one stone for the first item upgrade, one talent point and one big EXP potion, with numberBattle at 10. I could grant these inside the tutorial steps instead, but that spreads reward logic across the menus the hand drives. Setting the initial values is the smaller fix. I'll add a comment that says why each one exists.

The test should be a single unseeded run. It boots a fresh world, taps into GamePlay, and checks the first battle state and that chapter 1 pauses the game. Then it lets the fight run a while, ends it by hitting Battle.Fort hard, and taps until chapter 10 with TutorialNoSave back at 0. After that it checks that each tap actually did its job: the skill is at level 2, the big EXP potion is used up, unit 0 is above level 1, and exactly one talent point was spent with totalTalent at 0. Item 0's upgrade should be level 1 and indexPosItem should be 0 through 4. Tests that assumed zero stones or potions at start need updating. The shop and VIP stone checks become relative to the starting count. The hero EXP test must clear the potion before checking that an upgrade with none does nothing. The item-upgrade test should give exactly the coin price. The PVP login test can check that the board shows 10.